In the fabrication wrappers, `FabricationSaveJobOptions` among them, proxy types are written as `Autodesk.Revit.Proxy.DB.Fabrication.XxxProxy`. That name is resolved relative to the enclosing `Autodesk.Revit.DB.Fabrication` namespace. If any namespace or type named `Autodesk` (or a nested `Autodesk.Revit...`) becomes reachable from there, the reference can bind to the wrong symbol or fail to compile. Every proxy type reference in these wrappers should resolve unambiguously from the root namespace, so that adding namespaces elsewhere in the project cannot break these files.

Inside `namespace Autodesk.Revit.DB.Fabrication`, this wrapper names its proxy type `Autodesk.Revit.Proxy.DB.Fabrication.FabricationSaveJobOptionsProxy` in several places. These are the `m_proxy` field, the `as` cast in the constructor, the return types of `getProxy` and `getProxyAsFabricationSaveJobOptionsProxy`, and the cast inside the latter. C# looks up the leftmost identifier `Autodesk` from the innermost enclosing namespace outward. A nested `Autodesk` namespace or type under `Autodesk.Revit.DB` or `Autodesk.Revit` would therefore shadow the root one. Today this probably resolves correctly only because nothing shadows it.

I'm prefixing every such reference with `global::`. That pins lookup to the root namespace and leaves the resolved type unchanged when nothing is shadowed. I considered a using alias for the proxy type, but that adds a name and touches each file's header differently. `global::` is a mechanical, local edit that fits the same pattern across all the wrappers. Those include `FabricationPartSizeMap`, `FabricationNetworkChangeService`, `FabricationPartRouteEnd`, `DesignToFabricationConverter` and the ForgeDM `CloudHub`. In some of those classes the pattern also covers the local `temp1`/`proxy` copies in `Dispose`.

Behaviour stays the same. The constructor still leaves `m_proxy` null for a mismatched proxy, and both getters still return the same reference. The remaining wrappers probably need the same sweep, including XML doc text only if it uses `cref`. A useful check is compiling with a deliberately shadowing `Autodesk` namespace nested under `Autodesk.Revit.DB` to confirm nothing rebinds. Constructing each wrapper from its proxy, and from a foreign object to confirm the null result, also pins the behaviour.